Creating a batch of cards rejects valid requests. A batch that ends just before an existing card is reported as overlapping it. A batch whose last card would be exactly 9999999999 is refused as too long. Ten-digit starting numbers above the int range fail when the cards are built. Batches should be checked against the real last card, and every ten-digit start should work.

In CriarCartoesCommandValidator the range end is computed as long.Parse(cartaoInicial) + quantidade. The last card in a batch is really start + quantidade - 1, so the overlap rule checks one number too many. Starting at "0000000100" with quantity 5 covers 100 to 104, but the inclusive CompareTo check runs up to "0000000105". An existing card at 105 then wrongly fails the batch. The length rule has the same off-by-one. Its own comment says 9999999995 plus 5 passes, yet the current expression gives 10000000000 <= 9999999999, so it fails. I subtract one in both places. That keeps the zero-padded, inclusive string comparison, which already orders correctly, and makes the comment examples true: "0000000104" as the end, and 5 passes while 6 fails.

The validator now allows ten-digit starts up to the limit, but the CreateRange factories on CartaoPermanente, CartaoVisitante, CartaoProvisorio and CartaoVeiculo use int.Parse with Enumerable.Range. They would throw for such starts. Those factories have to produce long values offset from zero instead, and their doc comments need to drop the int restriction. Tests should pin down these cases: an existing card at start + quantidade no longer blocks the batch, one at the last card still does, 9999999995 with 5 passes and with 6 fails, and a start above int.MaxValue builds the expected consecutive cards.